The base live-event trigger for seasonal events (Halloween, Valentine's, Winter, Christmas) is still a stub: nearly every method throws NotImplementedException. Events cannot work out whether they are upcoming, running or over, cannot hide or reveal their event locations, and the event banners and reward dialogs crash. The base class should move an event through its states against the game clock and start or finish it when it enters or leaves the active window. It should also have harmless defaults that subclasses can override, and tests need a way to give an event its start and end dates.

Right now the LiveEventTrigger base exposes its LiveEvent only through a getter. OnReset, UpdateState, OnEventActive, OnEventEnded, HasConditions, IsComplete, HasFogOfWar and Blacklist all throw. Every concrete event, and every banner or dialog that asks it anything, fails as soon as it touches these. The Winter and Christmas subclasses now override UpdateState by calling base and then blacklisting their locations, so the base has to do real work.

I'm adding one public entry point, UpdateEvent. It runs OnReset, keeps the previous state, runs UpdateState, and returns false if nothing changed. When the state changes it calls OnEventActive on entry to Active, or OnEventEnded when leaving Active. It returns true on any change. I prefer this to having UpdateState fire the hooks itself. Subclasses override UpdateState and call base, so hooks fired from there would run before the subclass finished its own work, such as blacklisting. Keeping the transition logic in one non-virtual wrapper means subclasses only decide the state. UpdateState itself compares Hourglass.ProjectedNow to the window. With no conditions met the state is Inactive; before Start it is Available; from Start up to but not including End it is Active; from End on it is Expired. The conditions check comes first, so an event whose conditions are unmet stays Inactive even inside its dates.

The defaults become no-ops for the hooks and OnReset. HasConditions returns true; IsComplete and HasFogOfWar return false. Blacklist returns early on a null list, because some events probably have no locations set, and otherwise sets Blacklisted on each Location it looks up. I'm also adding a setter on LiveEvent so tests and the rest of the code can swap in dates.

Tests should pin the state boundaries exactly: a Start one hour away gives Available, a window running from an hour ago to three hours ahead gives Active, and unmet conditions give Inactive. They should also check that hooks fire only on transitions into or out of Active, and that UpdateEvent returns false when the state holds. The banner tests rely on all of this through Dates and SetData.